The world map under Job 35 has no test showing that dragging a finger across it moves the map with the finger. The map is larger than the screen at every zoom, so panning by touch is the main way to see all of it, and it needs a regression check.

The map tests already open maps with OpenMap, read the last frame from FrameLoop, and return home in a finally block. Nothing yet covers dragging the world map. Map2D is two by two pages of 2048, larger than the screen at every zoom, so a drag always has room to scroll and the map should never be clamped in place. I'll open the world map with eBtnWorld and use a visible label, the 許昌 castle text, as the anchor. I'll read its rect, drag horizontally from 800 to 500 at y 400 over 10 steps, then step the session 14 frames.

The comment's figure is close to what follows from the control's speed of 100 a second, 1/60 s a frame and twice the 0.53 zoom: 300 × 100 × (1/60) × 2 × 0.53 = 530 px. Since the drag is horizontal, the test should require the anchor's x to drop by between 530 and 532 and its y to stay equal to one decimal place. That pins both the drag direction and the scale, and the home step in finally keeps later tests independent.